On the main menu, neither the default logo nor the Chinese logo is visible, whatever language is selected. Only the logo for the current language should show: the default logo at startup, and the Chinese logo only after switching to Chinese. Players should always see the game's logo in the right script.

When BackgroundManager picks the logo it correctly sets activeAnimator to either chineseLogoAnimator or defaultLogoAnimator. Right after that, though, it deactivates both logo GameObjects unconditionally, so the choice never becomes visible. The existing options test checks only that the Chinese logo's Animator has "Active" set. It never checks whether the object is active, which is why the bug slipped through. The fix is to set each logo's active state from whether it is the chosen animator. That keeps exactly one logo on, and it stays correct when the language changes back and forth.

In LanguageSwitchesFontButtonsAndLogo I'll hold onto the MenuBackground transform. At startup the test should assert that Logo is active and Logo_ZH is not. After switching to Chinese and returning from options, it should assert the reverse, alongside the existing Animator check.